The hierarchy dump in the test player prints each object's text, input values, buttons and toggles. It gives nothing about how full an Image is. When the city loads, the player head's health bar is an Image filled to part of its length, and the dump can't show it. When a test about the health bar fails, the printed hierarchy should show how full that bar is.

Show currently walks the active hierarchy and builds one line per transform. The line holds the name, then an InputField's text or an enabled Text's text, then button and toggle markers. It never looks at Image, so a health bar set through fillAmount appears only as its name. The login test is being extended to enter the city and check the PlayerHeadView, whose hpImage fill is expected to be 0.75. If that check fails, the dump should say what the bar actually shows.

I'll read the first Image the same way the other components are read, and append a fill marker only when fillAmount is below 1. Nearly every Image is fully filled, so printing it on every one would flood the output. I'll format with InvariantCulture and "0.##" so 0.75 prints as 0.75 on any locale, not with a comma and trailing zeros. An empty bar shows as fill 0. The doc comment needs updating. The test itself asserts fillAmount directly, so the dump only needs to stay readable.